Several argument builders wrap fixed switch text in a format call that has no placeholders, for example the restore switches such as /ERASEexistinglogs=Yes, /INSTANTRestore=NO and /MOUNTDAtabases=Yes, and the /detailed and /raw query flags. The call does nothing and hides the literals, and analyzers flag it. The constant switches should be plain literals, with every emitted argument string staying byte-for-byte the same.

In DpExcEngine's restore parameter builder, each branch calls string.Format with a single constant argument: /ERASEexistinglogs=Yes or NO, /INSTANTRestore=Yes or NO (still selected by the inverted InstantRestore_NO flag), and /MOUNTDAtabases=Yes or NO. The query builder does the same for /detailed and /raw when context.Detailed and context.Raw are set. None of these strings contain braces or placeholders, so string.Format returns the input unchanged. The calls are pure noise. Dropping them and passing the literal directly changes nothing observable. The branching, ordering and the final CommonGetParameters call all stay as they are.

I'm not touching the calls that really interpolate values, such as the IntoDB handling. Those still need Format, or could move to interpolation in a separate pass. The same placeholder-free pattern shows up in the Exchange, SQL and FileSystem capability managers, so I'm cleaning it up there too to keep things consistent. I'm not introducing constants or helpers for the switches, because each switch text appears in only one or two places. A test should assert the exact argument list for both values of EraseExistingLogs, InstantRestore_NO and MountDatabases, and for Detailed and Raw. That pins the mixed-case spellings and the Yes/NO casing so they can't drift.